The plugins disagree on what to call the same things. Each reports "connected", "stopped" and "failed" under its own connection-status names, and logs under its own level names. The host therefore cannot read plugin state or log severity in one consistent way. The Google Pay plugin should report its connection lifecycle and logging in the one shared vocabulary the other plugins are moving to. Its behaviour should otherwise stay as it is: when events fire, and which transitions are reported.

Today this plugin reports `ConnectionStatus.CONNECTED` straight away in Init, without checking anything. It reports `TERMINATED` from both the try and the catch of Terminate. When `GetConnectionStatusAsync` fails, it reports `ERROR` and then returns the stored `_connectionStatus`. `OnConnectionStatusChanged` logs at `LoggingLevel.INFORMATION`. The other plugins each use their own spellings: `ConnectedAndIdle`, `Connected`, `DISCONNECTED`, `Information`, `Default` and so on. That divergence is what blocks a shared contract.

The mapping for this file is direct. "Connected" becomes `Active`, "terminated" becomes `UnInitialised`, "error" becomes `Undefined`, and the informational log level becomes `INFO`. `ERROR` as a log level keeps its name. I am renaming call sites rather than keeping old names as aliases. Every plugin moves to the same set, and aliases would just preserve the inconsistency. Three distinct old states map to three distinct new ones, so the `status != _connectionStatus` guard behaves as before. The repeated call in Terminate's catch stays a no-op when the first call already stored the status. I still need to check what `_connectionStatus` starts as. If its default now equals `UnInitialised`, then a Terminate before any Init would raise no event. I also need to check the rest of the file for any other uses of the old names.

Tests should pin down the following. Init raises exactly one change to `Active`. Terminate leaves `UnInitialised`, and calling it twice raises no duplicate event. A failing status query reports `Undefined` and returns the stored status. The change is logged at `INFO`.